When the signer runs without a result folder, the signed output is supposed to land in the folder that contains the master folder. Today that fails if the master path is relative, such as a bare folder name, or ends with a directory separator. It should work however the path is written.

With no resulting folder given, the code sets resultingFolder to Path.GetDirectoryName(masterPath). That works for an absolute path with no trailing separator. For a bare relative name like "Master", GetDirectoryName gives an empty string, so the output folder is probably the working directory or nothing usable. For a path ending in a separator, it returns the master folder itself, so Algorithm.zip ends up inside Master and not beside it. I plan to resolve the path with Path.GetFullPath, trim any trailing Path.DirectorySeparatorChar, and then take the parent. That covers both cases in one place. It is simpler than special-casing empty results or making callers give absolute paths.

I'll extend the existing second-option test. First, run from inside the algorithm folder with the relative names "Master" and "Site" and check the signed result appears in the algorithm folder. Second, run from root with full paths that end in a separator. That run should print "Your signed file is located at: " followed by the algorithm folder, and Algorithm.zip must not exist inside Master. I'll rename the test to reflect the above-master behaviour.